The Butterfly control draws a left and a right line, each running from an "up" value to an "archive" value, with the area between them shaded by which side of the midline the crossing falls on. Nothing currently checks that it picks up the four device items it is bound to, or that it colours the crossing red above the midline and lime green below. A test is wanted that drives real device values through an upload, confirms the control reads all four, and samples the rendered colour for both cases.

The existing tests in this class probably already build a Dtm with Frame.Program.CreateDtm, register controls through IRegUnregister, and render them with a Render helper, as the plot test just above seems to. Nothing there exercises the Butterfly, whose colouring depends on geometry: where the two lines cross relative to the midline. That needs a test that goes end to end rather than one that sets properties directly. Going through Device.Write and Upload also shows that the four ObjectName bindings actually reach LeftUpValue, RightUpValue, LeftArchiveValue and RightArchiveValue.

I add a small Write helper that sets all four device items at once, since the test sets them twice. With a 200×150 control, I take the frame to be (10,10,180,110), so the midline sits at y=65 and a value of 40 spans 55 px. For 40/20/10/10 the lines cross at (122,53), above the midline. They cut the midline at x=70 and x=154, so (115,61) lies inside the red wedge. Swapping to 10/10/20/40 moves the crossing to (78,77), below the midline, with cuts at x=46 and x=130, and (84,69) falls in the green wedge. I choose the sample points well inside each wedge and away from the line strokes, so antialiasing does not affect the pixel.

I compare colours with ToArgb, because Color equality treats a named colour and an equal ARGB value as different. I also assert the four values read back as 40, 20, 10, 10 before checking pixels, so a binding failure shows up as its own clear error.